The users data table is now named EvenFitUsers rather than BridaZaUsers. This form still binds its user combo box, and refreshes that binding, under the old name, so the user list would no longer bind. Both places should use the table's current name.

This form sets uiComboBoxUser's DataSource to Controller.UsersDataSet with DataMember "BridaZaUsers". RefreshBindings looks up the CurrencyManager through BindingContext with that same string. The typed Users data set now builds its table as EvenFitUsers. Because both uses here are string literals, the compiler cannot catch the stale name. At run time, setting DataMember to a table that does not exist probably throws. The BindingContext lookup would probably fail as well, or at least not return the manager that the combo box really uses. In that case cm.Refresh() would not update the list, or cm could be null.

I am swapping both literals for "EvenFitUsers" so the two keys stay matched. The user-options dialog already switches to the typed EvenFitUsers members. I should still search the project for any other "BridaZaUsers" strings, such as a saved XML schema or the loading code. A test should open this form, check that the combo box lists the users, add a user, call RefreshBindings, and confirm the new user appears.